The test session can only end a turn and play it out until the player's turn returns. Some tests, such as diplomacy tests where the AI answers a proposal mid-turn, need to keep running the game without pressing End Turn, or stop as soon as a given screen appears. The current loop is also slow: every step queries each popup separately. I want a way to run the game forward that answers popups and battles the same way, stops on a condition a test supplies, and runs faster. EndTurn should keep working as before.

Today EndTurn clicks Canvas/EndTurnButton and then loops up to 1000 times. Each pass does "wait 5", then calls Visible for the end-turn button, for the proposal popup (and, when it shows and accept is false, its refuse button), and for each of three confirm buttons. Every Visible is its own "show" round trip, so one pass issues many commands. The loop can also click several things in one pass, and it only appends what it shows for popups it answers. None of it can be reused without that first click, and there is no way to stop except when the end-turn button shows.

I plan to split the click from the play-out. EndTurn becomes the click followed by a new PlayOut(accept, stop). Each frame, PlayOut does one "show Canvas", appends that screen to the log, and checks whether to stop. The stop check uses the caller's predicate if one is given, and otherwise looks for "Canvas/EndTurnButton: " in the screen text. I read presence from the dumped text rather than calling Visible. That depends on the dump printing active objects as "path: ", which I should confirm. Each frame sends exactly one answer: the first button found in a priority list, or a plain "wait". The list puts the preferred proposal button first (Accept or Refuse, depending on accept) and Accept after it, so a proposal offering only Accept still gets answered. Then come the officer-gained, prebattle and battle-report confirms.

A single "wait" probably moves the game fewer frames than "wait 5" did, so I raise the limit to 2000, and it still throws "the turn did not end" when the limit is hit. Tests should cover three things: a proposal gets accepted or refused according to the flag, a custom stop ends the run early, and existing EndTurn callers behave as before.